A child's homework and exams screen cannot be opened today: the child menu has no entry for it. The activity still calls view-model methods that no longer match, because a person id is now a string. Parents, and students for themselves, need to open the list of homework and exams grouped by day and mark items as seen, with the seen count shown on the menu entry.

Right now this activity calls StaticMainViewModel.mainViewModel.CambiarEstadoTareaAlumno to flip a task's Visto flag and ObtenerTareasExamenes to load the list. It also reads HijoSelected.PersonaId into an int. The view model now takes a string person id, and the calls it offers are CambiarEstadoTous and ObtenerTareas. So the activity has to move to those names and keep the id as a string. The arguments stay the same: the task with !tarea.Visto, and the id, the user and the offline flag from InternetHelper.checkInternet. The rest of the flow does not change: the loading indicator, the error dialog when the state change fails, and the guard on an empty result.

Beyond this file, ChildMenuAdapter.mEntries needs an entry at grid position 2 for TareasExamenesActivity, with its news count taken from TareasYExamenesVistos. A test should check several things. Choosing that entry for a child shows the child's name and the list: date headers (Hoy, Ayer, Mañana or the long Spanish date), then rows showing Tarea or Examen, the subject and Vista or No vista. Tapping a row opens the item. The test should also cover a student opening the same entry from their own grid.